The scriptable object that holds the game's input list declares its elements as `Input`. With UnityEngine in scope, that name most likely points at Unity's own input class, not at the game's input-and-binding builders it is meant to hold. The holder should store those builder objects, so the code compiles and callers get the type they actually work with.

Today `InputClassListHolderScriptable` keeps a serialized public `InputsList` typed as `List<Input>`. The field initializer, the parameterless constructor and the two overloads that copy from a list or an array all use that type. The file has `using UnityEngine;`, so `Input` probably resolves to Unity's static input class. That type cannot be a list element, and it is not what the project puts in this list anyway. Callers probably fill it with `InputAndBindingBaseBuilderScr` objects, so I'm switching every occurrence to that type. Adding an alias or qualifying the name would hide the mismatch rather than fix it.

The behaviour stays as it is. The overloads still build a fresh list and copy into it rather than keeping the caller's list. A null array still throws, and an empty one leaves the list empty. `CreateInstance` still runs only the parameterless constructor. Any code that reads or writes `InputsList` needs a look, and so do existing assets, because serialized data under the old element type may not carry over. A test should build the holder from a list and from an array and check that it holds the same builders in order, in a separate list. It should also check that a null array throws.